When a log meta dump or a log download finishes, the view updates its list of log entries and rescans the files on disk from a background callback. WPF objects get created and touched off the UI thread, which can throw or corrupt the view. These updates must run on the UI thread so the list and the disk scan work reliably.

The transaction callbacks for the meta dump and for the pos data download run on a worker thread. After a dump they lock HostComponent.Properties, build list items for the last 50 entries and add them to ListPosOnBoard.Items. After a download completes, when trans.State is true, they call ScanPosFileOnDisk, which probably also touches controls. WPF controls have thread affinity, so creating items or changing Items off the dispatcher thread leads to cross-thread exceptions. I wrap the lock and item-building block in Dispatcher.Invoke, and I call ScanPosFileOnDisk through Dispatcher.Invoke too.

I use Invoke and not BeginInvoke. The code after it, which calls SetProgress and then removes the handler, should run only once the list is filled. I keep the lock inside the delegate so the properties stay consistent while the items are read. This holds the lock on the UI thread, so I still need to check that no UI-thread code waits on Properties while the worker is blocked in Invoke, or it could deadlock. SetProgress stays outside the delegate, and I need to confirm it already marshals to the UI thread itself. A test should run a dump with 120 metas from a background thread, check that there is no exception and that exactly 50 items appear, and check that the file list refreshes after a successful download.